On a one-page generated list such as the hot list, the "last page" link in the pager points to p_1.html. That file is never written, because page 1 is the folder's index.html, so the link is dead. Every pager link should resolve to a page that actually exists.

The pager builder joins Url, "p_" and MaxPage into the last-page link, whatever MaxPage is. The static generator writes page 1 as index.html in the folder, so it probably never creates p_1.html. When MaxPage is 1, the last-page link therefore points to a missing file. I'll make that link fall back to the bare Url, the folder itself, when MaxPage is 1, and keep p_N.html otherwise. That matches how page 1 is addressed elsewhere. I'd rather special-case the link here than have the generator also write a p_1.html duplicate.

The previous and first-page links earlier in the method may build page-1 URLs the same way. I still need to check that they already point page 1 to the bare Url and not to p_1.html. The next link only appears for pages after the current one, so it should be fine. The test should generate the hot list with a single page of data and take every href in the pagination div. It should check that each target exists, mapping an empty suffix to index.html.